After pausing and resuming the game, the predator missile's firing sound does not continue. It stays silent even though it was playing when the game paused. Resuming should carry on any sound that the pause interrupted, and should leave other sounds alone, so audio stays in step with gameplay.

At present PredatorMissile's Pause checks m_fireAudioSource.isPlaying and pauses the source if so. Resume then checks isPlaying again before calling Play. A paused AudioSource reports isPlaying as false, so after Pause that check fails and the sound is never restarted. Checking isPlaying in Resume asks the wrong question: it tells me what is playing now, not what Pause interrupted. So Pause needs to record whether it actually paused the source, and Resume should play based on that record. Afterwards the record is cleared so a second Resume does nothing. Calling UnPause might look like a way to avoid the flag, but it would still need to know whether this Pause is what stopped the sound.

The same isPlaying check in Resume appears in Weapon, the airstrike, Warthog and another special weapon, so they all get the same treatment. Weapon's Resume also resets pitch to 1, because Resume ends slow motion. A test should cover two cases. First, pause mid-fire and resume: the sound should play again. Second, pause while silent and resume: Play should not be called.